The laser breath skill still compares `mC.ControlType` against the old free-standing `EControlType.Player`. The control-type enum now lives under `UnitController`, so this file no longer compiles. It should compile again and keep limiting the rect aim indicator and touch-release cancel to player-controlled units.

When the skill enters, it starts the breath animation and spawns the green warmup effect. If the unit is player controlled, it also activates a rect indicator through `BattleUIManager.Instance.UISkillIdentifier`. In `SStateUpdate`, while warming up, a player-controlled unit cancels when the touch phase reaches `Ended`. That stops the effect smoothly and deactivates the indicator. All three checks use `EControlType.Player`, which stops resolving once the enum is nested as `UnitController.EType`. The sibling skills are being moved to `UnitController.EType.Player`, including ones that used `Unit.EControlType` or `EControlType.User`, so I qualify the name the same way. A `using` alias would hide the new home of the enum and keep the files inconsistent.

The logic does not change. Unlike several siblings, this skill has no `!IsAutoAction` guard, and I leave that as it is rather than change behaviour in a rename. The inner player check inside the cancel branch is redundant but harmless. The main check is that the project compiles. A manual test should confirm that the indicator still appears for the player and clears when the touch is released.